Packet lookups in the unlimited-mode result screen use bare numeric IDs such as 6151 and 6153. A reader cannot tell which packet each number stands for, and nothing ties a typo to the packet type it is cast to. We want these calls to name the packet they mean, matching the rest of the client. Which packet instance is returned must not change.

Right now ResultAnimation and FinishSetUI call cPacketManager.Instance.Allocate with the literals 6151 and 6153. They cast the results to PKT_FinishUnlimitedResult and PKT_GetUnlimitedInfoResult and read fields like Point, FinishRound and RewardGold for the label animations. Allocate selects the packet instance by that number, so a wrong digit would quietly hand back a different packet, or fail the cast at runtime. The same cleanup is happening across the client, with calls like Allocate(3003u) and AddHandler(3301u) in other popups. I'll follow that pattern here and pass (uint)ePacketID.PKT_FinishUnlimitedResult and (uint)ePacketID.PKT_GetUnlimitedInfoResult. The cast is needed because Allocate takes a uint and an enum value does not convert to it implicitly, though these calls now pass plain int literals.

I'm not switching to the generic Allocate<T> form some other files use. I want to keep the explicit casts and leave behaviour untouched. The one real risk is that the enum value differs from the old literal. I need to check that ePacketID.PKT_FinishUnlimitedResult equals 6151 and PKT_GetUnlimitedInfoResult equals 6153, and that both names exist in the enum. A test only needs to confirm that the allocated instances are the same objects that the packet handlers fill, so the result labels show the same numbers as before.